Opening the party chat row-order list fails. When the grid is filled, any row that has a member should show that member's number and emergency number padded to two digits, so member 5 shows as "05". Instead, formatting those values throws a FormatException. The list needs to fill normally with the padded numbers.

Separately, the page and form accessor that returns the dispatcher-style settings object is named `IsLocked()`. It reads like a boolean check, which makes the calls in this control, and in the other places that use it, hard to follow. That accessor should get a name that says what it returns.

When the grid is built, `RowOrderControl` sets `RowCount` from `_page.IsLocked().GetMaximumOfPartyChatNumber()` and `AllowDrop` from `IsLocked().Telephone().DragAndDrop()`. It then walks the rows. For each slot that has a member, it writes `party.GetNumber()` into the 番号 cell and writes `partyChatNumber.ToString("D2")` and `emergencyNumber.ToString("D2")` into the 電話番号 and 英数字帳 cells. Those numbers are decimals, and decimal does not accept the "D" standard format, so the first populated row throws a FormatException before its two display cells are filled.

The fix I'm choosing is the custom format "00" on the same decimal values. It pads to two digits in the same way "D2" does for integers, so 5 becomes "05". Converting to int first and keeping "D2" would also work. It would add a cast that can overflow or quietly truncate, though, and "00" keeps the value's type as it is. I'll also correct the comment so it names the format actually used and notes why "D2" was dropped. Things to watch with "00": a value of 100 or more still prints in full, a negative value gets a leading minus, and a decimal with a fractional part is rounded to a whole number rather than shown with its fraction. Member numbers should probably always be whole, but that is worth a quick check of where `GetNumber()` gets its value.

The rename is the other half. The accessor called `IsLocked()` returns an object that provides the dispatcher calls: `GetMaximumOfPartyChatNumber`, `Telephone()`, and `RelationOfPartyChatList()`. In this control every use becomes `GetDispatcher()`. That covers the row count and drop setting during layout, the two `DragAndDropSetting()` checks in the drag-insert path that decide whether emergency numbers and display text follow the move, the `MaximumNumber()` comparison that hides the Delete menu item, and the `CanDelete(_model)` check. Behaviour at those points should stay the same.

The rename cannot stay local. Other callers also go through `IsLocked()`. The cache settings panel, the document storage code, and the encryption data editor all need updating. Some of those move to `GetDispatcher()`, and others to more specific accessors such as `GetDeviceProvider()` or `GetEncoder()`, depending on what each caller actually used. I should search the whole solution for any remaining `IsLocked()` calls so nothing is left pointing at the old name.

For tests, I want one that fills the grid with a member whose number and emergency number are 5 and checks that both display cells read "05", with no exception. A second case with a two-digit value such as 12 should read "12". Beyond that, a check that `RowCount` equals the dispatcher's maximum party chat number, and that `AllowDrop` follows its drag-and-drop flag, confirms the renamed accessor is wired the same way as before.